The main window does not build cleanly, and its usage reporting at startup is not what we want. Telemetry runs a single chain of steps at launch (seed sources, check settings, ping if due, report the version), so a long-running session reports once, if at all. Usage should be pinged right away at startup and then again on a fixed interval for as long as the app runs, carrying the version and build. Leftover dialog and telemetry helpers that nothing builds against should go, so the window compiles and there is one clear home for that behaviour.

This part of MainWindow holds several small nested state classes. Two of them are stale. The first, oddly named `an`, has a method `bdy` that already contains the periodic telemetry loop I want: it creates a `PeriodicTimer` on `TelemetryInterval` and calls `PingAsync` with the current session, `UpdatesViewModel.CurrentVersion` and the build, in a do/while so the first ping goes out before the first wait. But its body refers to `bdx` and `build`, which are not members of that class, so it cannot stand on its own. The second, `WakalaMovementState`, wires a save handler that calls `owner.Wakala.RecordAsync` or `UpdateAsync` depending on whether a row is being edited, and runs any failure through `Strings.T`.

I'm moving the loop into the `Task.Run` body of the startup telemetry method, where `build` and `_telemetry` are already in scope. That method currently seeds sources from `BootServerConfig.Overrides`, checks settings, calls `PingIfDueAsync` and then `ReportVersionAsync`. The ping already carries version and build, so it doubles as the version report, and the separate steps can go. Then `an` has no reason to exist. I'm keeping the fire-and-forget `Task.Run` rather than awaiting it, so a slow or unreachable server still never blocks the window. The loop ends only if the timer is disposed or stops ticking, or a ping throws. `Task.Run` keeps it off the UI thread.

`WakalaMovementState` probably has no remaining caller. I still need to confirm that nothing else constructs it, and whether `Wakala` still exists on the window, before deleting it. The trimmed usings elsewhere (Extensions, Pos, Synchronisation, Services) need the same check. A test should pin down that a ping is sent immediately at startup and then once per interval.